A QDD export whose "rows" table has a cell written as a bare number, or an entry that is not an array at all, should not spoil the import. Those cells and rows should read as empty, and the rest of the drawing should still come through as before.

The test QDD already mixes a quoted "3.5" and a bare 2 in the lines' qty, and the import copes with that. The rows table, though, is probably read as plain arrays of strings. If so, a bare 9 in a cell or a string like "坏行" where a row array should be would make the whole document fail to load. It would not just lose that one value. I want the rows reader to be lenient element by element. A non-array row becomes an empty row, and a non-string cell becomes an empty string.

I keep the bad row as an empty entry and do not drop it, so the row positions still line up with the source table. I do not turn numbers into text, because a cell that is not a string is taken as unreadable, not guessed at. Null, object or nested-array cells should fall the same way, and that still needs a check. In the test, I extend the sample with both faults. I assert that the rows after the first read as ["人造石","x","1","1",""] followed by an empty row. The existing checks on OrderId, Title, PieceCount and the first PieceTableView row should still hold alongside this.